The picture and line shape code names its placement flags as if they were about transparency and opacity, but they control whether a shape moves and resizes with its cells. This misleads anyone maintaining anchoring. Give them honest names without changing the bytes written.

GetPictureFlags and GetLineFlags read ShapeInfo.BooleanFlags (or Header.BooleanFlags) and return 0 when IsTransparent is set, 2 when only IsOpaque is set, and 3 otherwise. In ShapeBooleanFlags those two booleans set bits 0x0002 and 0x0004, which are the size-with-cells and move-with-cells anchoring bits. The names come from a wrong reading of the record, not from any rendering behaviour. The 0/2/3 result is probably the placement kind: move and size, move without size, or free-floating.

I am renaming rather than adding new fields beside the old ones, because duplicate flags could drift apart. BooleanFlags becomes Anchor, IsTransparent becomes SizeWithCells, and IsOpaque becomes MoveWithCells. Every user has to follow: the flag writer, the picture constructor that sets the default, and the shape header. The header's Value1 to Value8 fields also get coordinate names in the same pass. The precedence stays as it is, so size-with-cells still wins when both flags are set. The comment above GetPictureFlags still talks about transparent and opaque and needs a look.

A test should check that the return values stay the same for both flags, move-only, and neither, which should give 0, 2 and 3. It should also check that the serialized flag word is unchanged.